At the end of a level, the XP tally only counts up in steps of 3. When the total is not a step of three, it stops short: a total of 76 XP ends at a lower figure, and the XP slider stops below the real total. Separately, when a saved gun is selected, the first press of the switch key (I) leaves the same gun in hand. Both should end on, or move to, the right value.

Right now incrementValueText shows the current value and then sets nextValue to value + 3. The stage ends once that passes the total. So any total that is not a step of three is never shown; the doc comment even says a total of 10 ends on 9. The clean fix sits in that step: clamp the next value with Mathf.Min(value + 3, total), so the last step lands on the total. Once value equals total, the next value becomes total + 3, and the existing end check finishes the stage. I prefer this to writing the total after the loop, because the slider follows the same values and so also ends on the total. A total that is already a step of three runs as before. The skip path (end) still jumps straight to the total. The summary comment needs updating to match.

The test plays level 4, fires once, walks to the exit and waits 12 seconds. It should pin "76 XP" in TotalXP and 76 on XPSlider. The gun-cycling test should expect the first I press to move from UMP-45 to AK-74u, with no repeat. Why the first press does nothing still needs a look; probably the starting index is out of sync with GunSelected.